The XML serializer always writes cached entities, such as measure units or corporation elements, field by field, the same way as any other object. Reading the XML back then produces detached copies instead of the instances the application already holds in its entity cache. Copies like these go stale, and they break identity comparisons. I want a way to write such entities as a reference by Id and to resolve them from an entity source on read. A caller should also be able to choose indented output and to read from an XmlReader. Existing calls must behave exactly as they do now.

Today XmlObjectWriter.Write handles a value in a fixed order. Simple types are written as text. Everything else goes down the object path, which begins with the `int id` bookkeeping and then writes the fields. XmlObjectReader.Read mirrors this: simple types come from InnerText, and everything else is rebuilt from the child elements. Nothing in either class knows about CachedEntity. A MeasureUnit inside a document is therefore written in full, along with its LocalizableValue name, and read back as a new object that is not the cached one. Neither the writer nor the reader can take any outside context, so there is no place to decide this per call.

My plan is to give each class an optional context property. On the writer, when the value is a CachedEntity and the context asks for references, it writes a single `entity` attribute holding the Id and stops. On the reader, an element that carries that attribute is resolved through the context's GetEntity with the resolved type and the Guid. I considered making CachedEntity special unconditionally. That would change the output for every existing caller and would make old XML unreadable without an entity source, so I rejected it. Keeping the switch in the context, with the property defaulting to null, means existing overloads that never set it keep the current field-by-field format.

For the edge cases, an `entity` attribute with no context on the reader has to fail loudly. I throw a BrarovoException that names the type, so the reader never tries to rebuild an empty object. GetEntity also has to cope with a provider that returns nothing, or returns an object of the wrong type. In both cases the IsInstanceOfType check fails. The skipMissingEntities flag then decides whether the result is null or an error. The reference check sits after the simple-type check and before the `int id` path. That way simple values are unaffected, and an entity written by reference never reaches the field path. The reader checks the attribute before it looks at arrays or fields, for the same reason.

Two public entry points also need adding. The first builds the text with a context and format settings, creating the XmlWriter with OmitXmlDeclaration and Indent taken from the settings. The second deserializes from an XmlReader with a deserialization context and then reads the document element, just as the string overload does. The contexts and the settings class go in their own small files. The namespace usings need extending, including Brarovo.Framework.Data for CachedEntity. The entity types themselves still need a look, to confirm that Id is a Guid that round-trips through ToString and new Guid.

Tests should cover several things. A round trip with references on must return the very instance the provider holds. With references off, output must match the existing format. Reading an entity reference without a context must throw. An unknown Id must give null when skipping and an exception otherwise. A provider that returns an entity of the wrong type must be handled the same way. Indent must only change whitespace.